Turning a text element gray and back sometimes fails to restore its colour. This happens when the colour is pure black, or when it equals the gray value from an earlier toggle. Also, rich text assigned after the alpha has already changed keeps its old alpha in the colour tags. Both should behave correctly.

The gray state uses `Color.black` as its "unset" value. So a real black colour can't be told apart from "no gray computed". The `gray` field also keeps its value after un-graying. That probably explains why an element coloured black, or coloured exactly the stale gray, doesn't get its colour back through `orignalColor`. I'll make `gray` a nullable `Color?` and clear it in the un-gray branch. That way "no gray" is its own state, and no colour value has to stand in for it.

For rich text, `UpdateRichTextAlpha` only rewrites the tags when `color.a` differs from `originalA`. New text set at the same alpha skips the rewrite. I'll add a `force` parameter and pass true from the `text` setter. The method currently writes back through the `text` property, which would call the setter and, with force, recurse without end. So it must write `Text.text` directly.

Tests should cover these cases. Black should survive a gray toggle. A colour equal to the earlier gray should survive too. Setting `<color=#0000FF>c</color>` after alpha 0.25 has been applied should give `<color=#0000FF3F>c</color>`.